The settings toggle for UI motion flips a separate reduced-animations setting instead of the motion switch the screen transitions actually check. Flipping it should really turn motion on or off, be remembered across restarts, and never show a state that was not saved.

Right now the click handler inverts SettingsManager.ReducedAnimations and the label reads labels.On whenever that flag is true. The new view transitions decide whether to animate through UiMotionRuntime.Allowed, which fuses UiMotionRuntime.UserEnabled with system signals. So this button probably never reaches the user part of that decision. I will bind both the label and the toggle to UiMotionRuntime.UserEnabled, and persist the choice with UiMotionPreferenceStore, which I am moving into its own file. The label's meaning may shift from "reduced" to "enabled", so the labels passed in still need a look.

I save before I flip the runtime flag. If the save throws, UserEnabled and the label stay as they were, and the switch never shows an unsaved state. Saving after the flip could leave the UI and the file out of step. The exception still leaves the handler, so I need to check how it surfaces. This also needs a MotionPreferenceFile path on the window, and startup should seed UserEnabled from UiMotionPreferenceStore.Load. Tests should pin down three things: a round trip, the default of on when the file is missing, and on when the file is corrupt.